When the request body is written to the API and an exception happens partway, for example on Write, the request stream is never released. This can tie up connections. The stream should always be closed, whether or not the write succeeds.

Right now the code gets the stream from webRequest.GetRequestStream(), writes the data buffer, and then calls Close explicitly. That is fine on the normal path. If stream.Write throws, though, Close is never reached, and the request stream stays open even after the exception unwinds past it. Since this sits in a generic request helper that deserializes into TTarget, the leak could probably hit every API call that fails mid-write.

I'll wrap the stream in a using block so Dispose runs on every path. I'll keep the explicit Close inside the block along with its comment. The comment stresses that the stream has to be closed before GetResponse, and calling Close and then Dispose does no harm. That way the intent stays visible and cleanup is still guaranteed. The using statement around GetResponse already follows this pattern, so nothing else needs to change.

A test should show two things. First, a normal request still sends its body and gets a response. Second, when Write fails, the stream is still disposed.